The Yokogawa ini map loader (`YokIniLoader`) has no test. Nothing checks that its addresses are read as hexadecimal, that a group is treated as bit or word according to its device, or that block options such as watch and auto-off survive loading. A small regression test should pin this down so later changes to the loader or map format cannot silently break it.

The test file already covers the Omron, EIP and other loaders through the `OmronTests.Map` helper, which turns an inline ini string into something a loader can read. The Yokogawa loader lives in the F3LE namespace, so the file needs that using. I want one compact map with two sections: a word section on device `d`, written in lowercase, with an extra `x` field, and a bit section on device `M`. The test should confirm that lowercase `d` resolves to `YokDevice.D`, that the `DW` group reports `IsBit` false and the `MB` group reports it true, and that each group yields exactly one block of the right type, `WordBlock` or `BitBlock`.

The address values are the key part. `1A` can only be parsed as hex, and `10` is expected to give 0x10, not 10. So the test checks that both sections parse hex, not only the one with `x`. What `x` means in the header is unclear to me, so I leave it untested. I also check that the word block's point count is 2, that `*` sets `IsWatch`, and that `R` on the bit entry sets `IsAutoOff`. The test compares packed object arrays so each section needs only one assertion. The loader code itself stays as it is.